The role selection screen builds one row per role template and later refreshes those rows, but the local variable that holds each row is called `dragondata`. That name says nothing about roles and misleads anyone reading or changing the list code. The same misleading name appears in the skin, activity and rank list screens. I want the row variable in both role-screen spots to be named for what it holds. Behaviour must not change: same row names, masks, head and name icons, toggle wiring and initial selection.

The role screen has two places that deal with per-role rows. In the build loop over `list_role`, it instantiates `itemdata` and parents it next to the template. It names the copy "role_" plus the template id and shows `img_mask` when the player owns no instance of that template. When the icon template is found, it sets the `img_head` and `role_name` sprites with the "_0"/"_2" or plain/"_1" suffixes. It also wires the `Toggle` to `Role_Clieck` and activates the row when `is_all` is set or the role is owned. For the role whose id matches the current selection, it clears `is_click` and switches the toggle on. The second place is the reply handler. For each returned role it finds the row by the "role_<id>" name under `role_scroll`, clears its mask and resets the head and name sprites. Both places call the row `dragondata`.

Nothing is broken in how it runs. The problem is readability. `dragondata` reads like a data record about a dragon, yet it holds an instantiated row GameObject for a role. The sibling screens use the same word for skin rows, activity toggles and rank rows. Someone maintaining these screens has to work out from context each time what the variable is. I am renaming it per screen to describe its content. Here that is `role_row`, matching `skin_row` and `rank_row` elsewhere. A single shared name across files would just swap one vague word for another.

I am keeping this a pure rename. The code offers chances to tidy more, such as caching `GetComponent<Toggle>()`, which is fetched once into `tg` and again when forcing `isOn`. Or merging the duplicated icon-suffix logic between build and refresh. I am leaving those alone so this change carries no behavioural risk. I also don't touch the comments, which already describe the mask, the suffixes and the `is_click` ordering correctly.

The closure needs care. The toggle listener captures the row variable and passes it to `Role_Clieck`. The variable is declared inside the loop body, so each iteration's delegate still gets its own row after the rename. I must update every use, including the one inside the delegate and the `isOn` assignment further down. Otherwise the code won't compile, or worse, some other identifier would get captured. I also check that `role_row` collides with nothing in either scope. Both scopes already have a local named `role`, an int in the loop and a `template_role` in the handler, but `role_row` is distinct. In the refresh handler, the row still comes from `FindTheChild(...).gameObject` before the null check. Whether that check can ever fire depends on `FindTheChild`'s behaviour. That needs a separate look and is outside this rename.

The string literals must stay byte-for-byte the same: the "role_" prefix, and the child names "img_mask", "img_head" and "role_name". The refresh path finds rows by that name, and other code may too. Only the C# identifier changes, never the GameObject name. The same rename goes into the skin, activity and rank screens in the same pass, each with its own descriptive name, so the misleading word disappears everywhere.

For verification, the project should compile with no remaining `dragondata` references in these methods. A test or a manual pass should pin down unchanged behaviour. Rows should still be named "role_<id>", and unowned roles should show the mask with "_0"/"_2" icons while owned roles hide it. With `is_all` false only owned rows should be active. The current role's toggle should start on without opening the skin screen. Clicking a row should still pass that same row to `Role_Clieck`. After a refresh reply, the returned roles should lose their mask and show owned icons.